Layout keyframe lookups in the movie object base class pass a casted enum value (a MovieObjectKind cast to TFBMovieObjectType) to GetSibling. They should use the proper movie object type now that the editor core's type enum has clear member names. Callers also want to center, fit or fill an object without supplying a time position, since they often have none. The whole project should compile and behave consistently against the renamed core type enum.

Today GetLayoutKeyframe asks the owner for a sibling using `(FBEditorCore.TFBMovieObjectType) MovieObjectKind.LayoutKeyframe`. That cast only works as long as the UI enum's numeric value happens to line up with the core enum. Other call sites do something similar: a control casts MovieObjectUIType.Layout, and the clipboard paste code uses MO_SubType. Those are probably three different values standing for the same lookup. Now that TFBMovieObjectType has a named LayoutKeyframe member, I pass it directly, so the lookups agree and no cast can drift. The same rename touches the Video and Audio comparisons elsewhere, so those call sites move with it. I still need to check that every old member name is gone across the project.

CenterAndFill, CenterAndFit and Center all take a nullable timePos. Each already treats null as "no layout keyframe", via `timePos != null ? GetLayoutKeyframe(...) : null`. So giving the parameter a default of null only makes that existing case callable without an argument. The group subclass overrides all three and must carry the same default. C# takes default values from the static type at the call site, so mismatched defaults would confuse callers. Center keeps centerPoint as its second optional parameter. A test should check that calling Center() with no arguments behaves like Center(null). It should also check that GetLayoutKeyframe finds a keyframe sibling at a given time position.